The Initialize-SiteToLdapServerMapping cmdlet, like several sibling Initialize-* cmdlets, checks the object it builds only against the Resource base rules. Rules specific to the mapping type never run, so invalid objects can be emitted. Validation should cover the full set of rules for the emitted type, and the documentation should stop promising base-only checks.

Right now the cmdlet builds a SiteToLdapServerMapping, copies the bound parameters onto it, and calls ((Resource) output).Validate(). The comment says only the rules declared on Resource are evaluated because of the cast, so Validate is probably a non-virtual method that the derived type hides. If that holds, any checks that SiteToLdapServerMapping declares itself are skipped. I'll call output.Validate() directly so the most-derived rules apply. Whether those rules also include the Resource ones still needs a look. The summary comment and the inline comment that describe base-only validation have to change to match. The same pattern appears in the SiteToElsServerMapping, SiteSecuritySetting, SiteOnboardingPreference and SourceFieldEvaluation cmdlets. The last of these also sets ResourceType through an Evaluation cast, so I'll fix them all together.

While I'm here, I'll drop the redundant (Exception) cast on the ArgumentException passed to ErrorRecord. An ArgumentException already converts implicitly, so behavior doesn't change. A test should build a mapping that passes the Resource rules but breaks a rule specific to the mapping type. It should then check that an InvalidArgument error is written with the detection as its target, and that no object is output.